When continuation cells are renumbered, the lookup that maps old names to new ones is wrong. A plain rename is never recorded. When a name is shortened for being too long or a duplicate, it is filed under the interim name rather than the cell's original name. References to the original names then do not resolve to the final name.

In the continuation-handling block, each continuation increments Position and, outside the paste-special path, sets tc.StrName to LastNumber plus the Excel column letter. That rename never goes into dictNewNames. Only the overlong case and the duplicate case add an entry, and both use tc.StrName.ToUpper() as the key. By then tc.StrName already holds the interim generated name, not the name the cell arrived with. So anything that looks up the original name finds either nothing or a stale entry. The fix is to capture the uppercased original name once, right after Position++ and before any branch rewrites it.

In the normal path I add an entry from that original name to the new name immediately. The overlong and duplicate fallbacks then overwrite the same key through the indexer instead of calling Add again, so the map ends up holding the final name. The indexer also avoids a duplicate-key exception on the second write. The initial Add would still throw if two cells arrive with the same original name, and that probably needs a look. A test should rename a continuation cell with a normal, an overlong and a duplicate result, and check that the original uppercase name maps to the final name each time.